The command view model judges an action's success by a result code that does not match what the service result handlers treat as success. A command that completes normally can be shown as failed. Success should be judged by the same rule everywhere, so the outcome the user sees is correct.

Today the view model counts success when m_ActionToDo returns a non-null result whose Status is ActionCommunicationStatus.Done and whose Result is either null or has Code equal to ResultCommunicationCode.NoError. The service result handlers are moving to Status Done and Code ResultCommunicationCode.Done as their success test. That probably means Done is now the code the communication layer sets on success. If so, checking NoError here would mark real successes as failures, or would not build if that value goes away. I will compare against Done and leave the rest alone. A null action result still counts as failure, a null Result is still accepted, and the callback still receives the result on the worker thread before the finished notification is queued.

I could accept both NoError and Done. I am not doing that, because it keeps two meanings of success alive, while the service handlers are settling on one. I still need to check the project for any other comparisons against NoError. A test should cover four cases: Done status with Done code is a success, Done status with any other code is a failure, a null Result is a success, and a null return is a failure.